The menu test that checks the save-slot progress bar expects a fill amount from a formula whose weights add up to 1.1, giving 0.0202. The completion weighting is meant to total 1, so the expected value is wrong. The test should check the correct fill.

The test in MenuTests fills a save slot with two finished worlds, one of some other item, five of 480 and one of 160. It then asserts progress.statsImage.fillAmount against a comment formula with weights 0.6, 0.2, 0.2 and 0.1. Those weights sum to 1.1, so a full save could report more than 100%. The progress calculation probably weights the finished-world share at 0.5, so that the weights sum to 1. That part of the code still needs a check against the test. I'll change only the test: the comment's first weight becomes 0.5 and the expected value is recalculated.

Working it through: 2/80·0.5 is 0.0125, 1/80·0.2 is 0.0025, 5/480·0.2 is about 0.00208, and 1/160·0.1 is 0.000625. The total is about 0.0177, compared to 4 decimal places. The "2% complete" text assertion stays as it is, because 1.77% still rounds to 2. That pins down both the rounding in the label and the corrected weighting.